The calendar control has a cluster of bugs. RemoveDate leaves a multi-day appointment on every day except the first one it finds. In QUICK view, ChangeDate files the entry under extra days and drops every changed day to the top, so days overlap. Switching a calendar created in QUICK mode to DETAILED breaks its all-day strips and headers. Printed times read "9:5". Dropping a file onto the calendar crashes it. Redrawing and rebuilding leak GDI objects and window handles. All of this should behave correctly and release what it creates.

RemoveDate scans hashedDates for the id. On the first match it removes the entry, drops the day if its list is empty, redraws and returns. That early return is what keeps the enumerators valid, but it also means a multi-day appointment stays on all its other days. I want it to leave every day. So I walk a copy of the table (new ArrayList(hashedDates)), which lets me remove emptied days while looping. In each day's list I break right after removing, so that list's enumerator is never advanced after the change. I call DisplayDays(false) once at the end, and only if something was removed. The test should remove "multi" and confirm no DateView with that id is left.

ChangeDate widens sDate and eDate to cover both the old and the new span, and can push eDate further by expandMinutes. It then uses that widened range both to redraw and to re-file the entry. Re-filing over that range puts the appointment back under days it just left. In QUICK mode it also lists the entry under days other than its start day, unlike AddDate. I keep the wide range for redrawing only. Re-filing runs from date.Start.Date to date.End.Date, or only the start day in QUICK mode, and the expandMinutes widening goes away. In DETAILED mode, all-day entries belong in the all-day strips, so they skip UpdateDetailedDate. The QUICK layout loop resets nextTop to 0 for every day view, which places each affected day at the top. I restack from the first view's Top and add each view's Height, whether it changed or not.

A calendar built in QUICK mode has no calendarTab. DisplayDays, however, removes timeless containers from calendarTab and adds new ones there. I use dayPanel.Parent instead, which is calendarTab or the control itself. For the same case the control's own Paint draws the headers through calendarTab_Paint when calendarTab is null. The header painter reads mainTab.SelectedTab, so it needs a null check. The test switches a QUICK calendar to DETAILED over three days and expects three day views and three TimelessContainers.

The rest are resource leaks. CreateGraphics is called twice per timeMargin calculation and never disposed, in Init, the font setter and the ShowTimeLine setter. Each now uses one Graphics and disposes it. Gradient brushes, the time-column brush created on every loop pass, and the bold "today" font all need disposing. When DisplayDays rebuilds, the removed containers and day views should be disposed so their handles are freed. Old day views disposed on SetDisplay is something a test can check. Some of this belongs in the day view as well: ReDisplayAllDates disposes its old DateViews, except one that is being dragged, since disposing it would end the drag.

Smaller fixes: the calendar header is centred using the width in normalFont but drawn in headerFont, so I measure it with headerFont. Printing shows minutes without padding, so Minute gets ToString("00"). The drop handler casts GetData(typeof(DateView)) and then reads view.cDate, which fails for a file or other data. I return early when the result is null.

An edge case to watch is RemoveDate when the id is missing: nothing should be redrawn. Tests should also pin a QUICK ChangeDate that moves "b" across days. Day 0's Bottom must equal day 1's Top. After SetDisplay, only Monday and Monday+2 should be listed, which shows the entry sits under its start day only.